The render code for the viewer, and for other pages too, wraps MudChip size and color parameters in nullable casts such as (Size?) and (Color?). These casts add nothing and clutter the builder calls. The code should read plainly, with no casts, while every chip still renders with the same size and color as before.

In the Viewer render code, the "edited" chip on a dirty segment and the severity chip in the issues table both pass Size.Small and their Color through explicit nullable casts into AddComponentParameter. That method takes its value as an object, so a non-null Size? or Color? boxes to exactly the same value as a plain Size or Color. The casts probably show up as redundant-cast noise and change nothing at runtime. MudChip receives the same enum value either way, so dropping them is a pure readability change with no behavioral risk.

One point needs a check. For the severity chip, SeverityColor should return Color itself, not some other type that the cast was converting. The same pattern appears across the other pages, and the cleanup should cover them together. That includes upcasts on Items and the long? casts on select values, plus any usings that become unused. A render test should pin down that a dirty segment still shows a small warning chip and that each severity still maps to its color.